In Swagger, the multipart upload form for json-plus-files endpoints names its parts "json" and "files". The controller's request model probably expects "FormData" and "Files", so requests sent from Swagger lose the form data. The Swagger form should use the names the endpoint actually binds.

The JsonAndFileUploadOperationFilter builds a multipart object schema with two properties. One is "json", a required string described as form data json. The other is "files", an array of binary strings. The controller reads requestBody.FormData.FormData, so the bound request type probably has FormData and Files members. Model binding matches those by name, so a part named "json" is probably never bound, and the lowercase "files" should be checked against how binding resolves the property name. I will rename the properties to "FormData" and "Files" to match the model. The Required set must change to "FormData" in the same step, or Swagger will mark a property that no longer exists as required.

I could rename the model members to match the schema, but that would break existing clients that already send FormData. Changing the filter is the smaller step. A test should check that the generated operation's schema has exactly the FormData and Files properties, that FormData is required, and that a multipart request with those part names binds and stores the data. It is also worth checking whether any client or documentation still sends "json".